After a successful Facebook login, the game does nothing with the player's friends. It never learns which friends can still be invited. It never records its own score, and it never checks which invited friends have actually played. Because of that, the invite-to-unlock scheme cannot count friends who accepted, so chapters that should unlock through invites stay locked. Login should gather this information.

Right now the FB.Login callback sets isLogIn from FB.IsLoggedIn. On success it calls onLogIn, and on failure it logs "FB login failed" with the error. The inviteableFriendList described in the header is never filled. Nothing reads scores for the ids in invitefriendsIDList, so the remaining-useable list the unlock logic depends on probably never gets populated. The fix is to do the friend work inside the success branch. I'll request /me/friends and, in its callback, clear and refill inviteableFriendList from the "data" array ids. Then I'll issue a GetScore for each id in invitefriendsIDList through FBFriendsData. I'll also write the player's own score with an FBFriendsData whose id is "me". I'm putting the per-friend score reads in the friends callback rather than directly after login so that they run once the friend list is known. If the friends call returns an error, I log it and stop, leaving the lists untouched.

FBFriendsData's SetScore and GetScore need a look to confirm that they record accepted friends into the chapter save. The header comment should describe this login behaviour. Tests should pin that a successful login logs the set-score result. When enough invited friends have scores, chapter two should open and remainUseableFBIdList should empty. When too few have played, nothing should be spent and the invite list should be kept.